In the small speed/ramp settings dialog of IscusTest, the two numeric up-down controls are too short. At their current height of 32 pixels they look cramped and are hard to use, especially when tapped by finger. They should be taller, and the rows, the OK and Cancel buttons, and the dialog itself should be laid out so that nothing overlaps and nothing is clipped. The dialog should stay 320 pixels wide and otherwise look as it does now, with the same labels, the same buttons, and OK/Cancel still working as accept/cancel.

Right now the dialog stacks two rows. The Speed label sits beside sipNumericUpDownSpeed, which is at (112, 8) and 200×32. The Ramp label and sipNumericUpDownRamp start at y=56. OK and Cancel are at y=112, and the client area is 320×152. The up-down controls are simply too short for comfortable input. I want both of them to be 48 pixels tall.

Once Speed is 48 tall, it runs from y=8 to y=56, which is exactly where the Ramp row starts today. So I move the Ramp row down to y=64 to keep an 8-pixel gap like the margins elsewhere. Ramp then runs from 64 to 112, so the buttons, which start at 112, move down to y=120. They are 32 tall and end at 152, so the client height becomes 160 to keep the 8-pixel bottom margin. The width stays 320, and the horizontal positions stay the same: 112 for the up-downs, 112 and 216 for the buttons.

I could instead squeeze the rows by reducing the gaps, or switch to a docked or anchored layout. But the form already uses absolute positions with a consistent 8-pixel rhythm. Keeping that rhythm with the fixed coordinates is the least disruptive option and matches how the designer code is written. The Ramp label stays 24 tall at the top of its row, matching how labelSpeed probably sits next to the Speed control. labelSpeed's own position isn't touched in these hunks, so it is worth a quick check that it still lines up with the taller control. AutoScaleMode is Inherit, so any scaling follows the parent and the pixel arithmetic here must stay self-consistent.

The other edits going in alongside this one are separate fixes and do not affect this dialog. A test here is mostly visual: open the dialog and confirm the following. Neither up-down control overlaps the next row. The buttons are fully visible inside the 160-pixel client area. Enter and Escape still map to OK and Cancel through AcceptButton and CancelButton.